The external commands that sort and cope beams cast each element to Element before reading its Location, in four places. The cast changes nothing, and it makes the loops harder to read and adds analyzer noise. The code should drop it and keep exactly the same behaviour. Similar leftover casts elsewhere in the solution are being removed at the same time.

In each of the four beam loops, the code skips anything for which Core.Core.isBeam(element) is false. It then gets lc1 by casting element to Element, reading Location and applying an "as LocationCurve" conversion. The loop variable is probably already typed as Element or a subclass, since the collectors in this command family end in ToElements() and the fluent call compiles without the cast. If so, the cast is redundant and cannot change which Location property is resolved. I still need to check each loop's source type to be sure it is not object or dynamic.

I will just remove the cast and leave the code around it alone. That includes the "as LocationCurve" conversion and the later use of lc1.Curve without a null check. Changing those would alter behaviour, and this cleanup should only be about readability. The same cleanup is happening in other files, for example the redundant BuiltInCategory and double casts. A build plus a smoke run of the sort-and-cope commands on a model with straight structural framing should show the beams are still found and processed as before.